Loading a sprite a second time into the same F3XMultiScene, from XML or from binary, can leave the previous load's multiscenes in ppMScene while TotMSceneNum starts again from zero. A multiscene added afterwards is then not found at the index it is given. Each load should fully replace the multiscenes, including when the load fails or yields none.

In the XML load path, once the XML declares a non-zero count, TotMSceneNum is set to zero before the MSceneVer check against 101, but ppMScene is never cleared. Stale entries from an earlier load stay in the list while the count restarts. The binary path also resets the count first, but it only clears the list after some checks that can return false, and past where a zero sub-node count might stop the load. So an empty or rejected binary load can leave the old entries behind too. AddMScene probably hands out indices from TotMSceneNum, so the new entry and the index it reports no longer line up.

I'll clear ppMScene right beside each count reset, so the two always change together whatever path exits early. Clearing only on success, or rebuilding the list later, would still leave failures out of step. F3XScene has the same pattern with TotSceneNum and ppScene and needs the same treatment. A test should reload a sprite from XML and then from a binary with no multiscenes, and after each reload check that AddMScene followed by GetMScenePt on the returned index gives back the added name.